The bundle window's real-value label computation has a redundant explicit cast on the product price that adds noise without changing the result. It should be simplified so the code reads more clearly, while the formatted pre-discount value shown to players stays exactly the same.

The bundle window sets RealValueLabel from STR_BUNDLE_REAL_VALUE with a "{0:f2}" string built from (float)_theProd.Price * 100f / (100f - _theProd.Discount). The float literals already make the arithmetic floating-point. If Price is a float, which is probably the case, the cast does nothing. If it is an integer type, it is promoted to float anyway. In both cases dropping the cast gives the same value and the same two-decimal text. I should still check Price's declared type. If it is a double, the expression would run in double precision, and in rare cases the second decimal could round differently.

This goes with a similar tidy-up in a sibling window. There, UnityAction delegates wrapped explicitly around method groups in AddListener and RemoveListener become plain method-group conversions. I am not touching the formula or its explanatory comment. A regression check should confirm the label text for a typical case, such as 4.99 at 50 percent discount giving 9.98, is the same as before.